The tank window code is hard to read and maintain. The scene size of 436 by 246 units is typed as bare numbers in the sizing, painting and swim-clamping code, so changing it means hunting for every copy. Variable names mix styles (a one-letter list, a snake_case point), the Dispose override uses a nonstandard parameter name, and the bay-name array for the status badge is rebuilt on every paint. I want this tidied so the scene size is defined once and the names follow normal C# conventions. Window sizes, drawing, fish movement and badge text must stay exactly the same.

Right now the scene size appears as literals in three places. The sizing helper divides the preset width and the available area by 436f and 246f and multiplies them back to get the window size. OnPaint scales the graphics by ClientSize.Width/436f and ClientSize.Height/246f. The fish position clamp uses 436-width-5 as the right-hand limit. These all mean the same thing, the width and height of the scene, but nothing links them. A later change to one copy would quietly desync layout from drawing.

I'll refer to the scene dimensions by name, W and H, everywhere they appear. I need to confirm those names are declared at class level with the values 436 and 246 before I rely on them. If they're missing, I add them there as constants so each value lives in exactly one place. I'm not going to touch other numbers in the painting code, such as the 430-wide control strip, the 198 floor limit or the badge rectangles. Those are layout coordinates inside the scene, not its size, and naming them is separate work.

The main risk is integer division. The old code divided by float literals. If W and H are integers, ClientSize.Width/W would truncate, so I cast ClientSize.Width and ClientSize.Height to float in the ScaleTransform call. In the sizing helper, scale*widths[size]/W and (a.Width-10f)/W already have a float on the left, so they still divide as floats. (int)(W*fit) gives the same result as (int)(436*fit). In the swim clamp, W-width-5 is integer arithmetic just as 436-width-5 was. The surrounding Math.Min and Math.Max with a double argument resolve to the same overloads as before.

The badge currently builds a new three-element array of bay names on every paint and indexes it by theme. I'll index a class-level waterNames array instead. It has to hold the same three strings in the same order, or theme 0, 1 and 2 would show the wrong label. I need to check that, or declare it alongside the other fields if it isn't there.

The rest is naming. The lookup-loading list becomes list instead of z. The saved corner point becomes savedLocation instead of saved_location, and each of its uses in the screen check changes with it. The Dispose override's parameter becomes disposing, the name the base class and analyzers expect. It is passed through to base.Dispose unchanged, so behaviour is the same. None of these names leave the method, so nothing else in the project should need to change. I'll still search for any remaining 436 or 246 literals in the file to make sure none were missed.

A test should pin down that behaviour is unchanged. The sizing helper with scale 1, preset 1 and a 1920 by 1040 area should still return 436 by 246, as the existing comment works out. A small area should still shrink the window to fit minus 10 pixels. The badge text should read the same bay name and count for each theme. A fish near the right wall should still be clamped to W minus its width minus 5. A paint at a non-default client size should map scene coordinates the same way as before, which guards against the integer-division mistake.